The report project's Word image utilities no longer compile. In the image-cropping routine, the bare `Image` reference is now ambiguous with another type of the same name. The routine should build again and keep loading the source image, cropping it by the given offsets and saving a PNG.

The cropping routine loads the source file with `Image.FromFile`, draws the region starting at `offsetX`/`offsetY` onto a new `Bitmap` at 0,0, converts the result with `Image.FromHbitmap`, and saves it as `ImageFormat.Png` to `toImagePath`. `Image` here means `System.Drawing.Image`. Another namespace imported in this file probably brings in its own `Image` type, likely from the Word document library, so the unqualified name no longer resolves.

I could add a using alias, but that would rebind `Image` for the whole file and could break code that means the other type. Writing out `System.Drawing.Image` only at these call sites is the narrower fix, and the behaviour stays exactly the same. `Bitmap`, `Rectangle`, `GraphicsUnit` and `ImageFormat` stay unqualified, so I still need to check that none of them clash too. In the same pass, the template path in `Consts` is built with `Path.Combine` rather than a hard-coded backslash. A test should confirm that cropping a known image produces a PNG of the source dimensions, with its content shifted by the offsets.